The options test class has two tests that build the same database, seed the same products and fetch the same volatility-cloud data. One checks that the cloud groups products by sector with delta-bucket cells. The other checks that the options heatmap gives each sector an area in proportion to its open interest. The duplicated setup makes the suite slower and longer to read without testing anything extra. I want one test to cover both behaviours on a single set of seeded data, with no loss of coverage for the cloud cells or the heatmap areas.

The volatility-cloud test creates a TestDb, seeds SHFE cu2703 with CuStrikes and more products, calls GetCloudDataAsync, then checks the sector, product and month grouping and the ATM "50" cell. The heatmap test repeats that setup: the same cu2703 seed, DCE m2705 at 3000 with three strikes, and a fresh VolatilityCloudService. It then copies the view-model's sector weighting, which sums open interest over every cell with a Math.Max floor of 0.001. It runs TreemapHelper.Squarify on 800 × 600 and asserts three things: the weights (金属 600, 农副 400), that the layout keeps input order, and each rectangle's area to three decimals. The combined test asserts both sectors, so the cloud test has to seed the DCE product as well, probably already next to cu2703. I'll confirm that before moving the heatmap check onto its data.

My plan is to add the heatmap assertions to the end of the cloud test, reuse its `cloud`, and rename the test so it covers both behaviours. I'll drop the 0.001 floor in the test's weighting. Both sectors here have nonzero open interest, so the floor never applied, and the test never exercised the zero case. The cost is that the weighting no longer matches the view-model's exact expression. I think that is acceptable, because the point being tested is that area follows open-interest share.

One assertion can replace the four old ones. It pairs each layout Id with its area divided by 480, rounded to three places. Because 800 × 600 is 480,000 and total open interest is 1000, area / 480 is that sector's open interest. The expected pairs ("sector:金属", 600.0) and ("sector:农副", 400.0) check that Squarify keeps input order and that each area matches its share. I'll keep the precision at three decimals, as before. The ATM-cell assertion above it stays unchanged.